In the string filter editor, a value starting with "like" (such as "like *.IGain") is not treated as a wildcard pattern. The prefix gets lost: the value is validated as a plain regular expression, which fails or matches the wrong things for inputs like "*.IGain". It is also echoed back without "like". Users should be able to type shell-style wildcards after "like", have them accepted, and see the "like" prefix kept in the normalized text.

When the parsed value starts with "like", the current code clears isAllorAny, sets hasAny = true and strips four characters. That looks like a copy-paste slip. The prefix ends up meaning "any of", and nothing records that the user asked for wildcard matching. After that, each item is passed straight to new Regex(...) as a validity check. A leading "*" is not a valid regular expression, so "like *.IGain" is rejected with the "Unable to form a valid Regular Expression" error. Even if it passed, strValue would be rebuilt without "like", so the round trip loses it.

I'll set a hasLike flag instead of hasAny, presumably declared next to the existing hasAny. During validation I'll turn the wildcards into regex form: "*" becomes ".*" and "?" becomes ".". The stored items stay in their original wildcard form, because the "like" text is what users see and edit. I'm not escaping "." or other regex metacharacters. Since only validity is checked here, that is acceptable, but how the pattern is applied when filtering probably needs a look. When rebuilding strValue I'll prepend "like " in both the single-item and the multi-item branches, ahead of "any of"/"all of". The test should pin down that "like *.IGain" converts back to exactly "like *.IGain".